Writing a debit or credit through a bank daybook against a ledger account does not work today. The daybook booking lines cannot be persisted because the accounting module never makes them known to the store. Bank and cash daybook bookings need to save and reload like ledger booking lines do.

The accounting module's registration list covers the ledger accounts and the credit and debit ledger booking lines, plus Project from the project management namespace. It does not cover any of the daybook booking line types under Model.Accounting.Daybook.BookingLine. When a BankDaybook calls WriteDebit against a BalanceSheetAccount, the line it creates is probably a BankPaymentBookingLine. The store has no mapping for it, so saving or querying it fails. I will register the whole family next to the ledger booking lines: debit and credit bank lines, the bank payment line, and debit and credit cash lines. Registering only the type the bank path uses would leave cash daybooks broken in the same way. Whether any other daybook line types exist still needs a look.

A test should build the Accounting module into a fresh database. It should save a bank ledger, a second ledger and a BankDaybook, then write a debit of 10 with a description and flush. After that it should query the single BankPaymentBookingLine back and check its amount, description and daybook. It should also check that the bank ledger's Debit and the other ledger's Credit are both 10.